The last-scene ending test doesn't reach the ending the way a player does. It freezes the ship, drops the finish trigger on it, and waits. The test should fly the ship into the final scene's finish through real play. It should confirm that the credits and menu still appear and that the ship level is not reported as completed.

Today LastSceneEndsWithCongratulationCompleteAndCreditsOnTheMenu calls ShipControl.EnableMoving(false) so the ship neither wrecks on the rock pillar nor reaches the outro. It then places a FinishLevelTrigger on the ship and runs 10 seconds. The built scene puts that trigger at x = -10, behind the start, so the real route to the final scene is never exercised. In the level builder the FinishLevelTrigger moves to FinishX + 6 and spans from 7 up to LevelTop, under a new ceiling block. So a ship held up under the ceiling passes over the outro trigger and finishes the last scene. A ship flown low still gets the outro.

In the test I reuse ShipTests.FlyOverThePillar. Then I hold ButtonB in half-second steps, at most 40 times, until the HUD hides, and I assert that it is hidden rather than relying on a fixed wait. Running 9.5 seconds after that keeps the congratulation checks in roughly the same time window as before. The remaining credits and menu assertions stay as they are. I also assert that FlurryAnalytics.Events lacks "SpecialLevel_Ship_level_ completed". That pins down that this route ends the game through the last scene, not through the ship level's own completion. FlyOverThePillar probably needs to be reachable from here.